The weather refresh breaks when the town weather page has no fine-dust (미세먼지) entry. The scrape fails at that point instead of carrying on to today's and tomorrow's figures. The past-weather page for yesterday can also come back without any minimum-temperature (최저기온) entry, and it should be treated like an empty reply. The dust label should stay empty, the other values should still be read, and yesterday's previous values should be kept. Separately, each web request object stays alive after its page text has been read and should be released promptly.

The town weather coroutine walks the page forward, with most IndexOf calls starting from the previous end index. For fine dust it looks up ">미세먼지<" and then immediately searches for "\">" from that index. When the label is missing, sidx is -1, and IndexOf with a negative start index throws. That kills the scrape for every value after it. Dust is the only optional item in the chain, so I'll guard just that block. I'll also move the assignment of _td_msmz inside it, so the label keeps whatever it held before rather than taking a stale sValue.

The line sidx = eidx has to stay outside the guard. When dust is found, it moves the cursor past the dust value. When dust is missing, eidx still holds the end of the current temperature value, so the next search for "temp\">" reads on from there. That keeps the documented page order intact. I'd rather not restructure the scrape into independent searches, because the forward-walk order is deliberate and is explained in the comments.

For the kweather past-weather page, the only check now is Length < 100. A full-size page with no "최저기온 : " would still go into the parsing branch, which probably fails partway through. I'll extend that condition with LastIndexOf("최저기온 : ") < 0 so it sets bError and leaves yesterday's values alone, just as an empty reply does. Each WWW also gets Dispose() right after its data is copied into a string. That covers the town page, the discomfort-index page, the kweather page and the weather.go.kr calendar request. The strings are already copied out, so nothing downstream depends on www afterwards. Other coroutines that use WWW, such as the version checker, probably need the same treatment.

Tests should feed a town page with no 미세먼지 label. They should confirm that nothing throws, that the dust label is unchanged, and that today's and tomorrow's temperatures and rain values still parse correctly. A long kweather page without 최저기온 should leave yesterday's values untouched. A normal page should still parse exactly as before.